The test comments in the customers, products and price lists file, and in its sibling test files, are tagged with planning codes such as "I4", "J3", "L4-L7" and "Q4", and with issue numbers in the file headers. Some also tell the story of bugs that were once fixed. Readers without those plans cannot follow the codes, and the history goes stale. Each comment should simply say what the test checks. Each file should also hold only what its header names, but this one contains a test that resends a quote (proforma), which belongs with the proforma tests.

Today every test in this file opens with a comment that starts with a code: "I4, I6", "I4 checks", "J3, O9, O10", "L1, L2", "L4-L7" and so on. The header names "issues 13, 14, 15". These point at a plan that lives outside the repository. A reader of the test file cannot resolve them, and they add nothing to the plain sentence that follows, which already describes the behavior. The sibling test files have the same habit: the tickets and proformas file carries "D4", "G3" and "issue 9"/"issue 11", and the invoices file carries "issue 7" and "issue 8". Those files get the same cleanup so the suite reads consistently.

Two comments go beyond codes and recount history. The customer search comment says the search also works when a customer has no code, and then adds "a null text the search once failed on". The CABYS category comment explains that the picker "was left empty by the null it sets while its list changes". Such notes describe a past defect rather than what the test asserts, and they turn false silently if the code changes. I keep the behavioral half, so the search comment still says the list narrows "also when a customer has no code" because that case is what the test covers. I drop the anecdote. For CABYS, "A CABYS category narrows the lookup" is enough.

I drop the codes and keep each sentence rather than replacing the codes with descriptive tags or a mapping table. A mapping would only move the outside dependency into the repo, and the test names such as CustomerSearchNarrowsTheList and PriceListIsDeleted already identify the cases. The wording otherwise stays the same. I capitalize the first word where the code used to lead, for example "A new customer with id type…" and "Editing a customer changes its e-mail.", so no meaning shifts by accident.

QuoteIsResentToTheContacts does not fit here. It opens "Proforma", holds a row in lstProformas, taps imgResend and Reenviar, and checks that a "Correo" record was written to maria.rodriguez@correo.test. That is proforma behavior, and the header of this file speaks of customers, products and price lists. I remove it from this file. The tickets and proformas file is where it belongs. I still need to check that this coverage exists there, or carry the test over, because otherwise the resend path loses its only check. It also still needs its contact data and the Correo collection.

In the tickets file, one comment ("M-15") describes how the view model was wired, and its test constructs TiquetesVM directly and calls GetPaginListTickets(0). That goes past the pages, although the header promises tests "driven through the app's pages". I rewrite it to read the ltvTickets rows from Open("Tiquetes"), assert that the list is not "0 rows", and assert that typing into an empty searchBar shows those same rows again. The using for FenreTra.Portable.ViewModel then has no user and goes away. The new comment describes that outcome and not the wiring.

For tests, nothing here changes an assertion in this file beyond removing the misplaced test. The suite should build and pass as before, with one test fewer in this class. The main thing to pin down is that the rewritten ticket test really exercises clearing a search before any search and expects the first loaded page back. I should also confirm the resend scenario still runs somewhere, so the cleanup does not quietly drop coverage.